The `availableTargets` count drifts, so level logic that waits on it cannot trust it. Some targets never count themselves in, and others are removed without counting themselves out. Examples are the life limit, a route end, and a pup leaving without its knock-out. The count can end negative (the `BreakWallSpawn` lane expects -1). It should go back to zero once a lane's runner is gone.

The lane tests pin the current imbalance. The `BreakWallSpawn` row expects -1 in its count column because the spawned object is counted out but never counted in. Once that spawn counts itself in at start, the value becomes 1, because the second spawned object stays in the scene. I'll note that in the row rather than leave an unexplained number. The other rows keep their expected values.

The counting fixes are spread across the target scripts:
- `MoveToAlt`, `MoveToAlt10` and `MoveToAlt12` count themselves out when the life limit ends.
- `MoveToAlt12` also counts out at its route's end.
- `MoveToTutorial` counts in and out, guarded by `runonce`.
- `PepperPup_Lvl9` counts out once in either `destroyme` or `ppOutofGame`, never both.

In the lane test, the strongest check is that every lane's runner leaves the counter at exactly 0 after `Engine.RunUntil(() => !runner, …)`. That catches both a missed decrement and a double one, whichever exit path the runner takes.